The RTP and RTCP receive channels on the RTSP client stop reading for good after an empty datagram or a socket receive error. One transient hiccup silently kills the media or control stream until restart. Both channels should keep receiving through empty reads and errors while enabled.

In the RTP receive callback, BeginReceive is posted again only when the last read returned data or failed, reception is enabled, the state exists, and the socket still reports Connected. A zero-length datagram therefore ends the loop. An error can also leave Connected false, so the "re-arm after error" branch often never fires. The RTCP callback is stricter: it re-arms only if connectionTerminateFlag is clear and receivedDataLength is above zero, so any error or empty read stops it. For UDP an empty datagram is legitimate, not end of stream, and errors like ICMP port-unreachable are transient.

I'll drop the length and failure conditions. RTP re-arms whenever receiveEnabled and rtp_state hold and the socket is Connected or at least IsBound, since a bound UDP socket can still receive. RTCP re-arms whenever rtcp_state is non-null, still through rtcpChannelBusy.WaitOne. I'm dropping the connectionTerminateFlag check there. Teardown then depends on something else, probably closing the socket making BeginReceive throw into the existing catch, and I still need to confirm that. Tests should send an empty datagram, then force a receive error, and check that later packets still arrive on both channels.